When setup picks a required unit for a vehicle signal, the code assumes every signal is a CAN signal and casts it directly. Signals of other kinds cannot go through that code path, so unit, scale and offset cannot be set for them. Setting the unit should work for any signal type the vehicle data contains, without hard-coding CAN.

Right now, once foundAppropriateUnit is set, the loop casts Signals[k] to CanSignal and writes Units from the localised ObdUnitTypes string. It writes Scale and Offset from Item2 and Item3 of AvailableUnits[unitIndex]. The cast ties this logic to CAN: any other signal kind in the list fails the cast, and the unit choice cannot be recorded for it. The signal entry is becoming a wrapper that exposes its underlying signal through a DataSignal property, and Units, Scale and Offset live on that common base. So I write through DataSignal and drop the cast. Adding type checks or more casts per signal kind would only repeat the same coupling.

This depends on changes elsewhere. The model class has to provide DataSignal with writable Units, Scale and Offset. Other places that still cast Signals[k] to CanSignal probably need the same treatment, so I should search for them. The trimming loop over AvailableUnits after this block stays as it is. A test should run unit selection on a non-CAN signal and check that Units, Scale and Offset match the chosen AvailableUnits entry.